When a company owner adds a user through POST /api/v2/Profile/Add and supplies a password, the new user cannot sign in with that password. The service seems to give the account a different, random password instead. The call may also fail when it tries to send the confirmation mail. Owners should be able to create a colleague's account with a chosen password. The call should succeed, and the colleague should then sign in with exactly that password and belong to the owner's company. Without this, every user an owner adds has to go through a reset before using the account.

The customer job tests cover registering a company and its owner, but nothing covers the owner adding a further user, Job 9. The `Basic` helper builds the authorization header from an email and the fixed `OwnerPassword`, so a test can only sign in as an owner. For the new user I give `Basic` an optional password that defaults to `OwnerPassword`. Existing callers stay unchanged, and the new test can pass the user's own password.

The cause is probably in `LocalProfileService`, which appears to call `RegistrationService` with a generated password and ignore the one in the request. The add flow also sends a confirmation mail, and its templates probably need to ship in a migration (sql/028) for the call to succeed rather than fail. Both parts still need a look, and making the fix there is outside this file. I could check the stored hash in the database, but that would tie the test to the hashing scheme. The honest proof is end to end: add the user, then call GET /api/v1/User with the user's email and "Uma-pass12", and expect the profile back.

The request needs a `dataStorageQuota` id. No endpoint I rely on here returns it, so the test reads the customer's default quota from `UserQuotas` with Dapper, using `Database.Provider` and `ConstsRepositories.StorageServerConnection`. I build a unique email from a Guid so repeated runs in the shared fixture do not collide. The request sends an empty `roles` array, yet the user should still end up attached to the customer. So the test pins two things: the returned email equals the one given, and there is exactly one role and its `customerId` is the owner's company.